When deleting a memo fails before the delete has actually happened, the recovery path still issues three Undo commands. These can roll back unrelated earlier edits in the user's document. Recovery should undo only what the failed deletion itself did.

Inside DeleteMemoAsync, the recovery block unconditionally runs doc2.HAction.Run("Undo") three times. It then re-reads the memo snapshot with ReadHwpxSnapshot and compares keys to judge whether the rollback worked. The three calls are there because a completed delete can leave up to three undo entries: the delete itself, repositioning, and the memo list. But if the failure happens before the delete runs, there is nothing of ours on the undo stack. Those Undo calls then eat into whatever the user did earlier. The snapshot comparison can't catch that, because it only looks at memos.

The variable landed is set once the delete has run. So I make the undo loop depend on landed being non-null, and keep the count at three. I'm not trying to count the exact entries, because the snapshot check still decides whether the undo was enough. The snapshot read and key comparison run either way. A test should force a failure before the delete and assert that no Undo is issued. A second test should fail after the delete and expect three Undo calls.